On the I/O form, each output picture box has a click handler that toggles its output. The handlers, however, carry names like pictureBoxIOInput00_Click through pictureBoxIOInput15_Click. They read as if they belong to the input boxes, which also exist on the form under the pictureBoxIOInput names. Anyone reading or editing the form can easily attach the wrong handler or assume inputs are clickable. The handler names should match the output controls they serve, while every output box still toggles its own output when clicked.

Right now the form code holds sixteen handlers, pictureBoxIOInput00_Click through pictureBoxIOInput15_Click. Each one calls OUTPUT_TOGGLE with its index, 0 to 15. A comment above them already says the designer wires these to the output picture boxes. The designer file confirms it: pictureBoxIOOutput00.Click subscribes to pictureBoxIOInput00_Click, and so on. The behaviour is correct, but the names point at the wrong control family. Sitting right next to those subscriptions are the designer blocks for pictureBoxIOInput00 and its siblings, so the mismatch is easy to trip over.

The cause is simply naming. Probably the handlers were created against the wrong controls at some point, or copied from input-side code, and then reassigned. I want each handler named after its sender, pictureBoxIOOutputNN_Click, the way the designer would name it by default. An alternative would be to fold all sixteen into one shared handler that reads the index from the sender's name or Tag. That removes the repetition, but it changes how the designer wiring looks and adds parsing or Tag setup. A straight rename keeps the one-to-one structure, keeps each OUTPUT_TOGGLE index untouched, and keeps the designer file editable in the visual designer.

Because the designer file subscribes by method name, it has to change alongside. Every `+= new System.EventHandler(this.pictureBoxIOInputNN_Click)` on an output box must become the matching Output name. Otherwise the project won't compile, since the old methods will no longer exist. That is actually useful: the compiler will flag any subscription I miss. The designer blocks are interleaved, with 00, 01, 08, 02, 09, 03, 10 and so on, so I need to go through all sixteen rather than assume order. I also need to keep each box paired with the same index. Output08 must still map to OUTPUT_TOGGLE(8).

One edge case: I need to check whether the input picture boxes themselves subscribe to anything named pictureBoxIOInputNN_Click anywhere. If they did, renaming would silently detach them. From what I know the input boxes carry no click handler, but a search of the project for the old names is worth doing. That search should also cover any resx or partial class references.

For verification, a test or manual check should confirm that clicking each of the sixteen output boxes toggles exactly its own output index and no other. It should also confirm that clicking input boxes still does nothing, as before. A simple reflection-based check could also assert that no method named pictureBoxIOInput*_Click remains on the form.